Zones that have been deleted still come back when listing the ungrouped zones for a panel, so removed zones can reappear in the UI or in later processing. The panel's ungrouped-zone list should include only zones that are not deleted.

Right now GetZonesforPanel filters ZoneDetailsModel rows only by PanelID equal to modelId and ISGrouped equal to 0. Its doc comment even says deleted zones are not filtered out. So a zone flagged deleted still turns up, and its id goes into zonesIds for the combined device lookup. The fix is to add ISDeleted equal to 0 to the same Where clause. That keeps the filtering in the SQLite query instead of trimming the list afterwards in memory. Because zonesIds comes from the filtered list, devices of deleted zones drop out of the batched device fetch with no extra work. I'll also update the summary so it no longer says deleted zones are kept.

I'm assuming ISDeleted uses 0 for "not deleted", the same way ISGrouped uses 0. Callers that somehow relied on seeing deleted zones here probably need a look. A test should cover a panel that has an ungrouped deleted zone, an ungrouped live zone and a grouped zone, and check that only the live ungrouped zone comes back, with its devices attached.